LayerBorders is hard to read and maintain because its locals carry meaningless names such as flag, flag2, flag3, gameObject and gameObject2-style placeholders. A reader has to trace each boolean back to its expression to learn whether it means "this weight draws a sprite", "this border is a mother" or "the element still needs a label". The same naming problem runs through the magic-effect scripts. The locals in this class should be renamed to say what they hold, with no change in behaviour, so that the code and its existing comments about weight -1 and bordersMother line up with names a maintainer can follow.

The class works, but its locals say nothing. In the InitDict loop a boolean named flag holds whether elWeights[i] differs from -1, and it decides whether base.InitDict is called with true as its last flag. In DrawElement the same test appears again as flag, then flag2 holds membership of element.elweight in bordersMother, and flag3 is a copy of merge. The returned object, which CreateSprite produces and which may stay null, is called gameObject. That name also hides the inherited gameObject property, which makes the comments harder to follow. ShowText has the same pattern: flag for the textAnchor truthiness test, flag2 for a non-empty eladdkey, flag3 for the negated eltext, and gameObject for the textAnchor alias that SetActiveRecursively is called on.

The fix is renaming only. I'll use hasSprite for the weight test in both places, because the DrawElement comment already states that weight -1 draws no sprite. The drawn object becomes borderObject, the membership test becomes isMother and the merge copy becomes doMerge. In ShowText the names are hasTextAnchor, hasAddkey, needsLabel and labelAnchor. These match the way the neighbouring scripts are being cleaned up, for example anchorPos, bee, beeAngle, levelNumber and hitTarget. I could fold the booleans straight into the if conditions and drop them, and the code suggests that by assigning them only to test them once. I'd rather keep the separate variables with good names, so the structure stays the same and the change is easy to review line for line.

Behaviour must not move. Every expression keeps its exact form: the != -1 comparisons, the op_Member call against bordersMother, the string.Empty check, and the negation of eltext. Call order stays the same. The sprite is created before DrawText, Mother is added after it, and Merge(3) runs only when merge is true. A weight of -1 in DrawElement still returns null while still drawing text. The comment warning that a -1 weight in bordersMother would leave the object null and fail on AddComponent still holds, so I'll update it to name borderObject instead of gameObject. The case itself is left alone. Fixing it is a separate question and not part of a naming pass.

I also need to watch the scoping. In ShowText, hasAddkey lives inside the enumerator loop, and key is declared just after it and assigned in both branches. labelAnchor sits outside the loop, so it can't clash. In DrawElement, nothing else in the method uses the new names. I should check that no field or inherited member on LayerBody is already called hasSprite, isMother or borderObject. If one were, the rename would quietly shadow it. A quick search of the base class before committing settles that.

Nothing outside this method body refers to these locals, so no callers change. The other script edits done in the same pass are independent renames in their own files.

For tests, the useful checks compare behaviour before and after. InitDict should pass false as its last flag only for the -1 weight entry. DrawElement with weight -1 should return null and still produce a text label. A bordersMother weight should get both BorderInGame and Mother attached, with pos set. merge=true should trigger Merge(3). In ShowText, an element with addkey "b" under dictionary key "5_7b" should get its label placed at GetXY("5_7"). The text anchor should end up with the same active state as elAnchor.